The link-freeze module's page filter does nothing yet: pages go out with their dynamic links unchanged. It should find the link attributes (href, src, action) in served HTML pages and rewrite them to their frozen form, recognising the same tags the rewrite handler already recognises.

The rewrite handler in ApeModules already holds a compiled, case-insensitive regex, Links. It matches the link-bearing tags (a, area, base, form, frame, iframe, img, input, link, script, embed) and their href, src or action attribute. It captures the value in groups 1 to 3 by quote style. The regex is private static readonly, so the link-freeze tag handler cannot reach it. A second copy in the freeze code would risk the two lists of tags and attributes drifting apart. Making the field internal lets FreezeTagHandler.Finish run Links.Replace over the held page text, and nothing outside the assembly can use it.

The value is probably read out through Http.UrlParser.GetMatchedValue, which has to pick whichever of the three groups matched, and that still needs a look. A test should pin down a double-quoted, a single-quoted and an unquoted href each being frozen. It should also check that an off-site link, or one with no query parameters, is left alone.